On the document details view, tapping the delete control more than once within the 1.5-second window can leave the delete confirmation stuck visible, or hidden while delete mode is still armed. After any series of taps, the overlay and delete mode should always end up hidden and in agreement, so users never see a stale delete prompt.

The tap handler is async void. It flips deleteMode, sets tbvDelete.IsVisible to the same value, awaits Task.Delay(1500), and then writes the opposite of the value it captured. Each tap returns at once, so a second tap inside the window starts its own delay from an already flipped state. When the first delay ends, it writes false, which is the state the second tap already set, so it changes nothing. When the second delay ends, it writes its own inverse. The outcome depends on how the taps interleave, and the overlay can end up shown after everything settles.

I'll keep a counter, deleteTapVersion, that each tap increments and captures. After the delay, a tap only acts if it is still the latest tap, and it resets both fields to false explicitly instead of inverting. I prefer this to cancelling the delay with a CancellationTokenSource: that would need disposal and catching of cancellation for the same result. The handler runs on the UI thread, so a plain int is enough. A test should tap twice, or three times, quickly and check that 1500 ms after the last tap both deleteMode and the overlay are false. It should also confirm that earlier delays expiring in between change nothing.